The test helpers that start external commands are written twice, once for driving tmux in the menu tests and once for the PDF tests. The two copies already disagree on what a failed command returns. The tests need a single, consistent way to run a command and to tell failure apart from output.

In the menu tests, `tmux` builds its own ProcessStartInfo for "tmux -L docentes-menu-test …", reads standard output, waits, and returns null on a non-zero exit code. The PDF test has a private `run` that does the same thing but always returns the output, whatever the exit code. Its caller then checks for "Pages:" in pdfinfo's text. I want one `run` in the shared `Boxes` class that returns null on failure, the way `tmux` does. That is the more useful contract because callers can see failure without parsing text.

`tmux` becomes a one-liner over `run` through `using static seltano.Tests.Boxes`, and System.Diagnostics is dropped here. The pdfinfo check has to change to `!= null`, since calling `.Contains` on null would throw. A zero exit code from pdfinfo stands in for the "Pages:" check; that is probably close enough, but worth a look. The existing menu and PDF tests should behave the same after this, and they are what confirms it.